In the fee structure lookup by department and instrument, a local variable has the same name as the `FeeStructureID` column it is compared against, differing only in case. Visual Basic ignores case, so the query is hard to read. It should read unambiguously, with behaviour unchanged.

`GetFeeStructureForDepartmentAndInstrument` first reads the nullable `FeeStructureID` from `DepartmentInstrumentEntities` for the department and instrument pair. It stores that value in a local called `feeStructureId`. It returns Nothing when there is no value, and otherwise filters `FeeStructureEntities` with `fs.FeeStructureID = feeStructureId.Value`. Because Visual Basic identifiers ignore case, the local and the column are the same name written two ways. The comparison then looks almost self-referential. This is the same kind of tidy-up I'm doing for the check-in loops and the `checkout` projection in the checkout code.

I'm renaming the local to `structureId` and leaving the query shapes and early returns alone. I'm not rewriting this as a join, because that would change the logic for what is only a naming problem. A test should pin down that the behaviour is unchanged:
- Nothing is returned when no department-instrument row matches, or when its `FeeStructureID` is null.
- Nothing is returned when the referenced fee structure row is missing.
- Otherwise the matching fee structure is returned.